The podium's "join team" buttons on the arena full-time screen are always present, even after a match or league that offers no choice of teams. They should appear only when the story needs the player to change team at the end of a league. They should stay hidden otherwise, including during the next-week show, so players aren't offered a meaningless choice.

Right now the test scene setup in ArenaShow creates the three "JoinTeam" buttons directly under the full-time screen. Nothing ever hides them, so they are live after every full time. The arena manager knows the point when the full-time screen is set up and shown, and it knows when the next-week animation starts. That makes it the natural owner of this visibility. I'll give ArenaManager a serialized m_teamChoice GameObject and have the setup put the buttons under a "TeamChoice" container wired to that field. When full time shows, it is set active from EsportsStoryDLC.NeedToChangeTeam(). ShowNextWeek switches it off.

An alternative is toggling each button or checking inside JoinTeam, but that would leave dead buttons visible. The tests should pin both sides. After an ordinary lost match the FullTime screen must not show "JoinTeam 1". Once DLCEndPhase lands in DLC1_Arena, "JoinTeam 1" must be active before clicking "JoinTeam 2" joins TEAM_C_3.